When the numpad gets hooked to a selected value or released from it, whatever hosts it has no way of knowing and keeps its old layout. The host should be able to re-lay itself out at those moments and know how much height the numpad takes while it is visible.

Today `wireUpSelectionToNumpad` stores the binding, the label controller and the unit settings, then refreshes the numpad's own view state. `unwireSelectionFromNumpad` clears the focused label and nulls out the binding and unit settings. Neither one tells anyone outside the view. A container that arranges its space around the numpad can't tell when to recompute, and it has no simple reading of the numpad's footprint. I'll add a plain event the owner can subscribe to and raise it at the end of both paths. It goes after `updateViewStateFromModelState` on wire-up and after the fields are cleared on unwire, so the owner sees the settled state. I'll also expose a height that is `frame.height` when `isVisible` and zero otherwise.

An event fits better than giving the view a reference to its parent, which would couple the numpad to one specific container. Unwiring only raises the event inside the branch that actually had a binding, so a redundant unwire stays silent. Wire-up has an early branch when the numpad is already wired. I still need to check what that branch does, and so whether the event fires there. Owners probably have to subscribe and unsubscribe on their side.

A test should check that the event fires once per wire and per real unwire, not on a no-op unwire. It should also check that the height is zero when the numpad is hidden.